In the test scene, touching the HUD does nothing. Buttons show no pressed tint, make no click sound, and holding a bolt button never shows its tooltip. Touches on the HUD and on the road should behave as in the game, so battle tests can cover them.

SceneBuilder adds the "Main Camera" as a bare Camera. Nothing on it probably turns pointer input into UI events, so the pause button and the bolt buttons never see a press or a release. The bolt tooltip has a second problem. HoverTooltip.target is the "Text" label, but that label sits under the "Tooltip" object, which Off creates switched off. Even if HoverTooltip shows its target, the parent stays hidden, so the text never appears. I'll add a UICamera to the main camera so touches reach the UI the way they do in the game. I'll point the tooltip at the Tooltip container itself and keep the label as its child, so showing the target shows the whole branch.

A test should hold a finger on Pause and check four things. The button is tinted 0.6 grey and no ButtonClick sound plays. After the finger lifts, the colour is white again and the click plays. Holding the Fire button should show "Fire bolts" only while held, and should not fire the ballista. Holding on the road should still shoot, so touches that miss the UI must still pass through. BeatenUpTo moves into GameTest so BattleTests can reach a later level.